After a form has failed validation and the user fixes every field, running the full validation again reports the form as valid but still shows the old error message. Also, resetting one field's validation leaves controls bound to IsValid (such as a submit button) disabled until something else refreshes them. Both should reflect the current state right away.

In the validate-all method, ValidationMessages is cleared first. ValidationError is then assigned only inside the loop, when an object produces an error. If the whole pass succeeds, nothing writes ValidationError, so the previous error stays set and the error view stays visible even though the method returns true. I'll track the first error in errorMsg as it does today, and assign ValidationError = errorMsg once after the loop. That leaves the first error of the pass or null, and it drops the redundant assignment repeated for each error. Clearing it before the loop would also work, but it raises an extra change notification.

In the reset path, ValidationError moves to the next remaining message, but IsValid never raises PropertyChanged. A binding to IsValid therefore keeps its stale value. Raising OnPropertyChanged(nameof(IsValid)) there fixes that. I want tests for two cases: a failed pass followed by fixed fields, where validate-all must end with IsValid true and no visible error; and a button bound to IsValid that becomes enabled after Reset.